Several screens use nested WebViewClient classes whose names were copied from other screens. For example, SermonPilcheongActivity's client is called OnlineContributionWebViewClient. This makes the code misleading to read and search. Each client should be named after the screen it belongs to.

In SermonPilcheongActivity, the nested WebViewClient is named OnlineContributionWebViewClient. It is registered with SetWebViewClient on commonWebView, which loads /Sermon/PasterSermonRequired.aspx. The name looks like it was carried over from the online contribution screen. Anyone grepping for contribution-related code would land here wrongly. The same thing happens elsewhere: GomGom2Activity uses BibleWebViewClient, a baptism index fragment uses BibleGuideListWebViewClient, and the infant baptism fragment uses ApplyBaptismWebViewClient. I'm renaming the class to SermonPilcheongWebViewClient and updating its constructor and the one instantiation in OnCreate.

I'm keeping the class nested rather than pulling these clients into a shared type. Their constructors differ, taking an activity, a view, or a fragment, and their behaviour probably differs per page too. A rename keeps the risk low. Because the class is public and nested, I still need to search the project for any external reference to SermonPilcheongActivity.OnlineContributionWebViewClient. Behaviour is unchanged, so a clean build plus opening the sermon page is enough to confirm it.